The class game01 holds five public static fields, KeySet1 through KeySet5, whose only job is to catch the temporary key arrays built on each call to KeyPress. No other code reads them, yet they stay public and live on between calls, so anyone reading the class could take them for real game state. I want those fields gone and KeyPress left with exactly the same behaviour: keys '1' to '5' each make one pawn active, and any other key leaves the choice as it was.

Right now KeyPress runs five separate checks. Each one builds an object array holding one character, stores that array in one of the KeySetN statics, turns it into a set with PABCSystem.CreateSet, and calls InSet to test Key against it. When a check matches, Pawn1Enabled through Pawn5Enabled are set so that the matching pawn gets 1 and the rest get 0. The assignment into KeySetN looks like nothing more than a place to park the temporary array. It has no effect on the result, because the array is built fresh on every call and then handed straight to CreateSet.

I'm going to remove the five field declarations and pass the array literals straight into CreateSet. I could have rewritten each test as a plain character comparison, which would be simpler, but staying with CreateSet and InSet keeps the behaviour identical to today's code. It also means I don't have to think about how InSet handles character matching. The comparison and the pawn assignments stay exactly as they are. Since each branch sets all five flags outright, the order of the checks doesn't matter, and a key other than '1' to '5' still changes nothing.

Because the fields are public, the one real risk is that something outside this class uses them. Before deleting them I should search the project for KeySet1 through KeySet5 to make sure nothing refers to them. A small test should press each key '1' to '5' and check that only the matching PawnNEnabled is 1. It should also press a key like 'a' after some pawn is already selected and check that all five flags keep their values.